The code that builds anchor status text and anchor descriptions branches on bare numbers, 1 and 2, for the anchor's Catagory. Nobody can tell from these checks what 1 and 2 mean, and they are easy to get wrong. The tag-anchored and pseudo-anchored cases should be spelled out by name. What each case displays must stay exactly the same.

Right now the status text for an anchored tag picks its message by comparing objtagdata.Anchor.Catagory against numbers. Category 1 covers a tag anchored to another tag, with the "AnchorStatus_AnchorOnTag" message. Category 2 is the pseudo-anchor case. The same kind of checks show up in the code that fills sDataAnchorValue, where 1 gives Anchor.Name and 2 gives the quoted Anchor.Value. I'm switching the 1 and 2 comparisons to AnchorCatagoryEnum.ACCEPTABLE_ANCHOR_TAG and ACCEPTABLE_ANCHOR_PSEUDO. That only holds if those members really map to 1 and 2. I also need to confirm that comparing Catagory to the enum compiles, which depends on whether Catagory is typed as the enum or needs a cast, so I need to check its declaration.

The other literal cases, such as 3 for Secondary Identification, could get the same treatment. I'm limiting this pass to the tag and pseudo categories, so mixed forms will remain for now. Nothing about behavior should change, including the zero-rectangle checks inside each branch. A test should pin down that category-1 and category-2 anchors still produce the same status strings and anchor values as before.